Two navigation bugs in the product list. In the CAMBIO CODIGO list, Back does not visit the same items as Forward. A recoded item left in the quasi-missing state shows up when paging forward but is skipped when paging back. Back should cycle through exactly the items Forward does.

In the FALTANTES list filtered by sector, scanning the item on screen sends the list to the next missing item outside the filter. After recording the scanned item, the list should move to another missing item inside the chosen sector.

Surveyors rely on both lists to work through a visit without losing their place.

The CAMBIO CODIGO branch of the backward lookup builds its set from movements of the sample whose EstadoLectura equals Leido() and whose CambioCodigo is neither null nor empty. It orders them by Orden descending and takes the first one below siguientemenosuno. The forward lookup also accepts the quasi-missing state. So an item that was recoded but counted short, and therefore left CUASIFALTANTE, appears going forward and vanishes going back. Paging stops being symmetric, and the item can't be reached with Back.

I considered changing how a recoded item's state is set, so it always lands in the read state. I'm not taking that route. The state carries a real meaning about the quantity, and other lists depend on it. The smaller fix is to make the backward filter match the forward one. I'll get Cuasifaltante() once next to cCodigo and accept either state in every branch: the plain one, the description-search one, and the sector one. The codempre branch probably needs the same edit, and I'll check it so no path keeps the old filter. The null-or-empty check on CambioCodigo stays as it is.

The sector-filtered FALTANTES case is a separate path. After a scan plus quantity entry, the next item is chosen somewhere in the scan handling. That selection probably ignores the active sector filter and just takes the next missing order. I need to trace where that choice is made and pass the filter through.

Tests should pin both behaviours. For the code change: advance to item 3, recode it with a short quantity, and confirm it is CUASIFALTANTE. Then open CAMBIO CODIGO and assert it starts at order 3 with a total of 2. Back should go to 5 and then wrap to 3. For the filter: in FALTANTES with LACTEOS checked, scan the item shown and enter a quantity. Assert it becomes LEIDO and the screen shows the other LACTEOS missing item, not the BEBIDAS one next in order.